When a resource mapping row's target is changed in the grid, the row's target name updates but its e-mail stays stale. Also, saving the resource or field mapping to a file that is locked crashes or escapes instead of showing the usual "Unable to save…" error. Both should behave correctly.

In the resource mapping controller, the code that handles a changed target looks up the name in `_targetResources` by `currentMapping.TargetId` and assigns it. It never touches `TargetEmail`, so a remapped row keeps the previous target's e-mail. I'll set `TargetEmail` from the same lookup. I'll use `FirstOrDefault(...)?.Email` and fall back to `string.Empty`, because an id with no matching resource must not throw. The save handler only catches `CsvHelper.CsvHelperException`. A file held open by another process raises an IO exception, which bypasses the log-and-MessageBox path.

For saving, I'll broaden the catch to `Exception` in both the resource and the field mapping save handlers so every failure is reported the same way. I'm not trying to list every possible exception type. Tests should cover these: editing a grid cell to a new target and checking that TargetId, TargetName and TargetEmail all update together; and saving while the CSV is locked, which should produce the "Unable to save resource mapping to file …" message. The field mapping save path needs the same locked-file check.